When the Word 2007 add-in is loaded from certain locations, such as a network share or a folder whose name needs URI escaping, the ribbon probably fails to find the core assembly beside it. The version string then cannot be built. The add-in should locate it and show its version from any install location.

The RibbonUI constructor takes the calling assembly's CodeBase, which is a file URI. It turns that URI into a path by stripping the literal "file:///" prefix. It then takes the directory and reads the FileVersionInfo of "Alrarix.XA.Core.dll" there to fill in the version text. Plain text replacement only works for the simple local-drive form. A UNC location looks like "file://server/share/...", which does not contain "file:///", so the scheme stays in the string. Any percent-escaped characters in the URI would also stay escaped. Either way, GetDirectoryName or GetVersionInfo would probably get a path that is wrong or will not parse, and the constructor would fail.

I could keep adding special cases to the string handling, but parsing the value as a Uri and using its LocalPath handles the scheme, host and unescaping in one place. I'll check whether any other code in the project strips "file:///" from CodeBase the same way. A test should build the version string when the add-in runs from a path with spaces or other escaped characters, and from a UNC share, and confirm it matches the core assembly's ProductVersion and FileVersion.